The enums in the game code end in different sentinel names: NUM_OF_OPTIONS here, MAX, COUNT, Invalid or PBEM elsewhere. The key-binding command enum also has a name that differs from how the rest of the input code refers to it. This makes range loops and bounds checks hard to read and easy to get wrong. The level editor palette should follow the project-wide convention of None and Length sentinels and the key-binding enum's current name. Its behaviour must not change: which special blocks appear, the floor-model lookup, and the clear-block key.

The palette builds validSpecialBlockTypes by walking SpecialBlockType from Glass up to, but not including, NUM_OF_OPTIONS. The same upper bound appears in two other places. One is the comment on the floor-model lookup, which indexes SpecialBlockFloorModels by the numeric value of the type. The other is the range check that rejects a selection at or below None, or at or above the sentinel. The clear-block handling reads InputHandling.Instance.ActiveKeyBinds through GameCommand.LevelEditor_ClearBlock. Elsewhere the project is moving to Length as the end marker. ActiveKeyBinds is now sized by KeyBind.Length instead of a hard-coded 72, so this file has to use the new names or it stops compiling.

The simplest route is a direct rename here: NUM_OF_OPTIONS becomes SpecialBlockType.Length, and GameCommand becomes KeyBind. I could keep NUM_OF_OPTIONS as an alias on the enum, as WeaponRange and RaceType do for names other code uses. That would leave two spellings of the same bound in use, which is the problem I want to remove. The renamed sentinel has to keep the position the old one had, just after the last real special type. I still need to check the enum definition for that. If it moves, the palette list and the bounds check shift with it.

Nothing about the logic changes. The range check still runs after the cell has been cleared, and I leave that ordering as it is. A test should confirm three things. First, the palette lists the same types, from Glass through the last real special type. Second, holding the clear-block key still empties both the block and the wall. Third, a selection at None or at Length is still rejected.